When a simulation (a series run or a single rain event) is started, the progress dialog "Bezig met het simuleren." sometimes is not closed when the calculation finishes. This happens when the worker completes before the dialog has finished opening, and the dialog then stays on screen. Also, "Berekening voltooid." is shown even when the calculation failed, so the user gets no hint that something went wrong. The progress dialog should always close when the run ends. A failed run should be reported as failed, with the error message.

Right now both simulation start paths open the progress dialog through Dispatcher.Invoke with an async lambda. Invoke returns as soon as the lambda hits its first await, so the code goes on to start the worker while VoortgangsDialoog is still unassigned. RekenThreadCompleet does check VoortgangsDialoog for null before calling CloseAsync. That stops a crash, but if the worker finishes first the check skips the close, and the dialog is assigned later and never closed. It could also be worse: a stale VoortgangsDialoog from an earlier run could be the one that gets closed. The surrounding code already uses await, so these paths run in an async context on the UI thread. The simplest fix is to await ShowProgressMessage directly and assign VoortgangsDialoog before the worker is started. Then the dialog that gets closed is always this run's dialog. I keep the null check in RekenThreadCompleet because it costs nothing. I drop the comments that describe the race, since the race will be gone.

The completion message ignores e.Error at the moment. I'll report "Berekening mislukt." plus e.Error.Message when an error is present, and keep "Berekening voltooid." otherwise. The same pattern is used in other places: failed plot loads get reported, and failed saves get reported. I'm not touching the counter increments such as AantalBuien. A later look may be needed to decide whether a failed run should still count.

A test should start a run whose worker finishes very quickly and check that the progress dialog closes. It should also make the worker throw and check that the failure message includes the exception text. Finally, it should run two simulations back to back and confirm each closes its own dialog.